The historique object classes in the Dossier, Salaries and DeclarationCICE namespaces refer to their base type by the bare name HistoriqueObject. That name is now ambiguous, or about to become ambiguous, so these classes no longer bind reliably to the intended base, and the build can break. They should always derive from the Outils HistoriqueObject and its FactoryContext.

EtablissementParametresHistoriqueObject derives from HistoriqueObject and implements IEtablissementParametresHistorique. Its nested Factory.FactoryContext derives from HistoriqueObject.Factory.FactoryContext. Both use the short name, which is resolved through the file's using directives. If another imported namespace also has a type called HistoriqueObject, perhaps one in the Valdera.Kernel assemblies, the short name becomes ambiguous or binds to the wrong type. I want to fully qualify both references as AlteTra.Velnefen.Outils.HistoriqueObject. I prefer that to a using alias or to removing imports, because the other members probably still need those namespaces. It is also the smallest change that keeps the generated-style layout.

The same change applies to every sibling class: the Etablissement adresse, taux AT and base historiques, the Salarie, SalarieAdresse, SalariePoste, SalariePosteParametres and ContratSocial historiques, and SalariePosteCICE. Any other file that uses the bare name still needs a look. A build check should confirm that each class and its FactoryContext resolve to the Outils base, and that the FactoryContext constructor's base(model) call still compiles.